The mailbox code in the admin server is hard to read because of redundant explicit casts: `(object)` wrapped around values passed to `StringBuffer.append` in backup and mailbox-creation log messages, and `(com.renvonix.messaging.Mailbox) null` passed to the `Mailbox` constructor. These casts add nothing and make the code harder to follow. The same pattern appears in other admin server files. I want these needless casts dropped so the code reads naturally. Nothing visible should change: log and advisory text, mailbox tree construction and backup behaviour must all stay exactly as they are today.

Right now this file builds its log strings with `new java.lang.StringBuffer().append(...)`. Each value it passes in has an `(object)` cast: the backup directories `backupUsersDir` and `backupEntry`, the mailbox `dir`, the failed `entry`, and the wrapped throwable `eCopy`. When it builds the root of a mailbox tree, it calls `new com.renvonix.messaging.Mailbox((com.renvonix.messaging.Mailbox) null, ...)`. Both forms look like leftovers that pin down overload choice. They get in the way when you read the backup loop and the mailbox-tree setup.

This is a cleanup that touches more than one file. The same casts are being dropped in the message handler, the publishing code and the client session code, so this file should match them. I am removing the casts rather than adding helper methods or rewriting the code to use string concatenation. Both of those would change structure, and I only want to remove noise. The rest of each statement, including the `StringBuffer` chain, stays as it is.

The risk is overload resolution. Without the cast, a bare `null` passed to `Mailbox` is only unambiguous if no other two-argument constructor takes a reference type followed by a string. I still need to check the `Mailbox` constructors before trusting this. In the same way, `append` on a `java.io.File` or `java.lang.Throwable` needs to resolve to the object overload and not to something more specific that formats the value differently. I should check which `append` overloads `StringBuffer` exposes here. If the code compiles and the same overloads are picked, the text in `backupLog` and in `ApplicationContext.advise` stays the same.

A test should pin down behaviour, not syntax. It should check that the "Could not create directory" and "backup of file ... failed, exception = ..." entries still contain the path and the exception text. It should check that the existing-mailbox warning still quotes the directory. It should also check that a freshly built mailbox tree root still has no parent and is named either "Mailbox" or the given start name.